The sortie-to-result test only checks that the win gives at least some experience and coins, so it would still pass if the server ignored the enemies killed, lost their drops, or credited different coins than the result screen shows. It also does not cover the screen that presents a monster dropped and caught for the first time. I want the test to require exact amounts: stage experience plus each kill's experience, the dropped item and monster in the user's data, a report with every kill, and shown coins equal to credited coins.

Right now, after the battle, the test takes the user's experience and coin differences and asserts only that experience is at least 20 and coins at least 100. It then waits for the experience label, answers the friend request, presses YesBt and waits for ClearRewerd/MainWindow/DropArea/OKButton to exist, and finally waits for RewerdExpNum to read the gained experience. None of this ties the numbers to what actually happened in the battle. A server that skipped kill experience or dropped the drops would still satisfy a lower bound, and a result screen whose coin figures differ from the credited coins would go unnoticed.

I want the assertions to follow the battle. Director.GameData.MissionReport should list three enemies whose Kill equals gv.KillEnemy.Kill. The experience gain should be exactly 20 for the stage plus 3, 3 and 10 for those enemies. The user should then hold one of item "100" and have four monsters, probably the starting ones plus the single drop. On screen, after YesBt, a dropped monster caught for the first time is now shown before the reward window. So the step should wait for the monsterName label to read "monsterName_7". RewerdExpNum can be checked directly at that point instead of polled. TouchBtn should clear the monster name. Only then does OKButton lead on to BingoGet.

For coins, GetCoinNum should show "+40", the stage's drop coins 5, 5 and 30. BonusCoinNum should show the rest of the credited gain. I derive that bonus from gotCoin minus 40 rather than hard-coding it, because the challenge bonus comes from the challenges met. What matters is that the two labels add up to exactly what the user was credited. An exact experience figure, rather than a bound, catches a missing or doubled kill. The monster step also pins the order: the drop is shown before the reward OK, and a touch dismisses it.